The symbol specification classes are named opaquely (_c21c_, _c219_, _c21a_, _c21b_). That makes code reading SharedResources.SymbolSpecification hard to follow and easy to get wrong. They should carry descriptive names that match their documented roles, with no change in behaviour.

In this file, a property checks whether a symbol spec exists for _f526_ and whether its _f3d3a_ list is non-null. It holds the looked-up spec in a local typed as _c21c_. The relationship list field _f387b_ is declared as List<_c219_>. The doc comments already say what these types are: _c21c_ is the specification of one symbol, _c219_ is a required symbol with its joining connector, _c21a_ is a symbol element, and _c21b_ is a connector description position. Renaming them to SymbolSpec, SymbolRequirement, SymbolElement and ConnectorTextPos makes each name say what the comment says.

I keep this to a pure type rename. Fields such as _f3d3a_ and _f387b_ stay as they are, so the rename stays mechanical and easy to review. Every use must change together: the class declarations, XMLReadSymbolSpecs, the cross-reference and connector-placement code, and this file. Otherwise the build breaks. Anything that reflects over type names or serializes them needs a look. No new test is needed beyond a clean build and the existing tests passing unchanged.